The print handler in ItemPrintBehavior is hard to read. The instantiated item is held in a local named `gameObject`, which shadows the component's own property of that name. Several calls also pass defaults explicitly: a null connection and default scene to `Spawn`, a default cancellation token to `Awaitable.NextFrameAsync`, and null to `LeaveSeat`. I want this cleaned up without changing how printing, spawning or seat handling behaves.

In the print routine, the server tells the caller the print succeeded and instantiates `Stuff.DroppedObjectPrefab` at `printer.printSpot`. It takes the NetworkObject and DroppedItemBehavior from that object, initializes it, spawns it and hands it to the printer. It then yields each frame while `printer.printRunning.Value` holds. The local is called `gameObject`, which hides `this.gameObject` inside the method. That is confusing and could cause a mistake later, when someone means the printer's own object. I'll rename it to `printed`, since that says what it is.

The other noise is arguments that spell out defaults. `Spawn(networkObject, (NetworkConnection)null, default(Scene))` can become `Spawn(networkObject)`, `Awaitable.NextFrameAsync(default(CancellationToken))` can drop its argument, and `seat.LeaveSeat(null)` can become `seat.LeaveSeat()`. This only keeps the same behavior if each parameter's default really is null or default. I believe that holds for the Spawn overload and for NextFrameAsync, but the `LeaveSeat` signature still needs a check, and so does overload resolution for `Spawn`. Afterwards the `CancellationToken` and `Scene` usings may be unused. A print test should check that the item still appears at printSpot, is linked to the printer, and that the seated player is still unseated.